The query builders for the yearly medal and score statistics reach the organisation table through `Synelix.Database.SecurityIntf.Org` and the delegation table through `GameManageIntf.Delegation`. Every use casts to `TableIntf` first, just to read `TableName` or `ID.FieldName`. The same goes for the district table in the event statistics. These casts repeat in every ranking query and make long SQL concatenations hard to read. They would also hide a type mismatch behind a runtime cast. The code should read these table and column names directly. The generated SQL text must stay exactly the same.

In this file, three methods build the gold, medal and score ranking queries. Each one joins the stat table `a` to the year-organisation table `b` and to the organisation table `c`. Each writes `((TableIntf)Synelix.Database.SecurityIntf.Org).TableName` for the `from` clause and `((TableIntf)Synelix.Database.SecurityIntf.Org).ID.FieldName` for the join condition. A fourth method sums gold, silver, bronze and score from the year-by-before table in correlated subqueries. It builds the join column with `((TableIntf)GameManageIntf.Delegation).ID.FieldName`, once per aggregate, so four times. The cast's only job is to reach members that `TableIntf` exposes.

The casts are probably there because `Org` and `Delegation` are declared with a type that did not expose `TableName` and `ID` on its own. Yet the same code already reads `Synelix.Database.SecurityIntf.Org.ShortName.FieldName` with no cast in a sibling file. That suggests the concrete table objects are reachable with their real types. If these static members are declared as, or now return, a type derived from `TableIntf`, the casts are redundant. I still need to check the declarations of `SecurityIntf.Org`, `SecurityIntf.District` and `GameManageIntf.Delegation`. If any of them is still typed as a bare interface or `object`, the direct access will not compile, and that declaration has to be tightened along with this work.

I drop the cast at each call site and do not add a helper or local alias. A local variable per method would save a few characters but would add another name to every query builder. A shared helper returning the table name would hide which table is being joined. Direct member access keeps each SQL fragment readable in place. It also lets the compiler, not a runtime cast, confirm that the member exists. An invalid cast today would only surface as an exception when the query string is built.

The edit is mechanical, but it must not touch the string literals around the member access. Alias letters, whitespace, the `"\n"` prefixes and the `order by` columns stay as they are. The produced SQL therefore stays byte-for-byte the same. One thing to watch is that `TableName` on the concrete type could, in principle, be a different member from the one reached through `TableIntf`. For example, it might be hidden with `new` rather than overridden. If so, removing the cast would change which property is read. I want to confirm that the concrete types do not shadow `TableName` or `ID` before treating this as purely cosmetic.

The same pattern appears elsewhere and should be cleaned up together. Two other year-stat files have the organisation join, one in several listing queries and the other in one more ranking trio written with `SecurityIntf.Org`. The event-level stat file casts `SecurityIntf.District` to `Synelix.Database.TableIntf` in its ranking queries. After the change, a search for `(TableIntf)` and `(Synelix.Database.TableIntf)` across the database classes should find no remaining casts on these three tables. That way the codebase does not keep two styles.

For tests, the useful check is string equality on the generated SQL. For a fixed `AYearStatID`, call each gold, medal and score ranking builder and the before-year summary builder. Compare the output to the text produced before the edit. The check should cover the `from` clause naming the organisation table as `c`, the join `b.OrgID = c.ID`, and the four subquery conditions on the delegation ID column. A matching check on the district-based event queries, with a fixed `AEventID`, would confirm the same there.